The growth package popup still gets its package product and its mission group through the GameDB helpers, while the grow mission data now lives in GrowMissionSQLiteRepository and the package products live in the IAP information repository. The popup should read from those sources directly. Its purchased check must still look at the same product the purchase button buys. The tab buttons should also show each package's state. That means the group's progress count, a completed look once every mission in the group is done, and a notice while a finished mission's reward is still unclaimed. Players should see at a glance where rewards are waiting.

RefreshItemList sets the category text and the purchase view strings. It then decides `purchased` through GamePlayer.Instance.ShopComponent.HasPurchasedProduct(GameDB.Instance.GetProductId(CurrentTab)). It copies GameDB.Instance.GetGrowMissionsByType((int)CurrentTab) into a local list and sorts that list by SortingOrder. Both lookups go through GameDB. The grow mission rows belong to GrowMissionSQLiteRepository, so I call GetGrowMissionsByType on that repository instead. I am making the repository partial, probably so the by-type query can sit in its own part. For the product, the purchase path in OnClickPurchaseGrowPackage takes the first package row from A.IAPInformationRepository whose GroupId equals the tab's number. The purchased check has to resolve the product the same way. Otherwise the view could say "not purchased" for a package the button has already bought. I write a small lookup in the popup that walks GetList(IAPInformationTable.IAPCategory.Package, true) and returns the first match, or 0 when there is none. I have not checked what HasPurchasedProduct does with 0. It probably reports false, and that needs a look.

The tab state has nowhere to come from today, so I add a refresh over TabButtons that skips entries without a TabButton. Once, before going over the tabs, I take the player's GrowPackage missions from MissionComponent.GetMissionList. I match them by MissionId against the tab's grow missions and ignore rows with no mission info. The count is the maximum Count across the group. The completed flag is the AND of IsCompleted over the matched missions. The notice is set when any matched mission is completed but not IsReward. Those values go into SetCount and SetNotice.

One edge needs care. The completed flag starts true and only matched missions lower it. So a tab with no matched mission info would show as completed, and I need to check whether that can happen in practice. The refresh also has to be called from the right places: when the popup opens, and after anything that changes mission counts or claims a reward. Those call sites still need wiring.

Tests should pin down several cases. For a group with mixed counts and only some missions done, the tab shows the highest count and is not completed. When all missions are done and one reward is unclaimed, the tab is completed with a notice. Once every reward is claimed, the notice clears. For the product lookup, the first package row with the tab's GroupId wins, and a tab with no row gives 0 and is not treated as purchased.